The DataQualityService file no longer compiles cleanly. Some contract types, such as ISession and FieldAndValue, can now resolve to more than one namespace. Each of these names needs to resolve to exactly one type, and the imports that are no longer used should go, so the service builds without ambiguity.

Right now the service imports update.Crm.Contracts.Services.Base and its Runtime sub-namespace alongside update.Crm.Contracts and update.Crm.Core.Contracts. Short names like ISession and FieldAndValue probably exist in more than one of the imported namespaces, so the compiler can't tell which type is meant and stops with an ambiguous-reference error. The Base imports also look unused in this file, since its code seems to rely only on the core and contract namespaces. Other services with the same imports are in the same state.

I could fully qualify every use in the class body, but that adds noise to every signature. A file-level alias pins each name once. ISession maps to update.Crm.Core.Contracts.ISession. FieldAndValue maps to update.Crm.Contracts.FieldAndValue, while the info-area services alias it to the Core version, so each file needs checking separately. No behaviour changes here. The test is simply that the project compiles and the existing data-quality tests still pass.